When the point grid is showing pulses and I type a move, RH or RL length, the value is copied unconverted into the hidden mm table. Save and writeback read that table, so the wrong length gets saved or written. Typed lengths should stay correct in mm.

Right now point_DGV_CellEndEdit copies whatever the user typed straight from point_DGV into dataGridView2 and then sets point_save. dataGridView2 is the store that Save_point_data and Point_Writeback_MakeDataTable read, and it holds millimetres. When Pulse_mm_key is 1 the visible grid shows pulses, so a typed pulse count lands in the mm store as if it were mm. I could convert later at write time, but the store is meant to be in mm regardless of display, so I fix it at the point of copying. I use Unit_Conversion_1_1 and format with two decimals to match the other mm values.

Only the length columns need this: Point_move_add, Point_rh_add and Point_rl_add. Other columns are copied as they are. decimal.Parse will throw on non-numeric input; I'll probably need to check whether the grid validates that. A test should switch to pulses, type 2000 into a position cell, end the edit, and find "20.00" in dataGridView2.